The COM marshalling layer has no general way to turn a managed value into a native variant for a call, or to read a variant coming back into a managed value. Calls into automation objects need this for every argument and result: strings, numbers, booleans, dates, decimals, currency and error codes, null/DBNull/missing, other COM objects, byte arrays, multi-dimensional object arrays, and by-reference out parameters. Unsupported types should fail with a bad-variant-type error rather than pass something wrong. Any native handle made along the way must be released, including when a conversion fails partway.

The marshalling class already has the pieces I need. O_CreateVariant makes an empty, null or error variant. O_UpdateVariant fills one from a typed buffer with a type code and byte size. O_GetVariant reports a variant's type and size and copies its payload out. O_GetElement reaches single array elements, and O_Dispose releases handles. There are also CreateComObject, OleDateConverter, and the wrapper types VariantCurrency, VariantError, OutParameter and ComObject. What is missing is a pair of routines that map managed values onto these calls in both directions, so each call site would otherwise have to assemble variants by hand.

For wrapping, I check the special values first. Null becomes VT_EMPTY, DBNull becomes VT_NULL, and Type.Missing becomes VT_ERROR. After that I dispatch on the runtime type. An enum is folded to int and becomes VT_I4. A bool goes out as a short of -1 or 0 under VT_BOOL. A DateTime becomes an OLE date double via OleDateConverter. VariantCurrency becomes an OA currency long. A ComObject passes its Handle as VT_DISPATCH, and a byte[] goes as a VT_ARRAY|VT_UI1 blob. An OutParameter wraps its inner value first. Then it builds a VT_BYREF|VT_VARIANT variant around that handle and disposes the inner handle afterwards, probably because the native side keeps its own copy; that ownership still needs a check. Anything else that is not an Array returns DISP_E_BADVARTYPE.

The harder part is general arrays. I could serialise a whole array into one buffer the way byte[] is handled. But object arrays hold mixed element types, and only the native side knows the layout of its array. So I create the array from its dimension lengths alone. Then I wrap each element recursively and store it by its index, which means nested arrays and COM objects inside arrays work for free. The element index comes from a flat counter, with the last dimension varying fastest. Each element is placed by its explicit index, so the visiting order does not change the result. An empty array skips the loop. If any step fails, I dispose the half-built variant and zero the out handle, so the caller only ever owns a complete one. The comments refer to native entries by numbers such as #3, #4, #6 and #7; why they are numbered that way is unclear, and I only keep the pairing. It is also unclear why the element-set path goes through a routine named O_GetElement.

Unwrapping asks O_GetVariant for type and size with a null buffer first, then fetches into a buffer of the matching type. VT_BOOL maps to a nonzero test, VT_CY and VT_ERROR come back in their wrapper types, and VT_DATE returns through OleDateConverter. A VT_DISPATCH with a zero pointer yields null rather than an empty ComObject. Strings and byte arrays are sized from the reported size. A VT_ARRAY|VT_VARIANT variant reports its lengths as ints, so the rank is size divided by 4. I build a zero-based object array of those lengths, then fetch, unwrap and dispose each element in turn. Unknown types return DISP_E_BADVARTYPE.

Beyond this file, I need to check that the O_UpdateVariant and O_GetVariant declarations have overloads for every buffer type I pass: ref short, int, float, double, byte, long, decimal, IntPtr, int[], byte[] and string. The invoke paths that build arguments and read results should then use these two routines instead of ad hoc code.

Tests should round-trip each scalar type, including bool, DateTime, decimal and currency. They should cover null, DBNull and Missing, a two-dimensional mixed object array, an empty array and a nested array, plus an OutParameter. An unsupported type should return DISP_E_BADVARTYPE, and a failure inside an array must leave the out handle at zero.